The fill symbol dialog's view model refers to its symbol kinds by the short `SymbolType` names `SimpleFill`, `GraduateColors`, `UniqueValue` and `PictureFill`. These names are being made consistent and more descriptive: `SimpleFillSymbol`, `GraduateFillColorSymbol`, `UniqueValueSymbol` and `PictureFillSymbol`. The view model has to follow, or it no longer builds. The dialog must behave exactly as before. The same symbol kinds appear in the same order, single-symbol mode still shows only simple fill and picture fill, and each kind keeps its index position.

The view model uses `SymbolType` in several places. `UpdateSymbolTypes` builds the `SymbolTypes` list. It always starts with simple fill. When `SingleSymbolMode` is off it adds graduated colors and unique value. It ends with picture fill. Each initialisation path (simple, unique value, graduated, picture fill) sets `SingleSymbolMode` and then `SelectedSymbolType` to one member before rebuilding the list. `SymbolTypeToIndex` maps the four members to 0 through 3, and falls back to 0 for anything else. Every one of these places names the enum members directly, so every one of them has to use the new names.

This is a mechanical rename of member references. Nothing in the logic changes. I keep the order of the `items` list as it is, including picture fill staying last. The comment relies on that: with all four entries shown, its list position matches index 3 in `SymbolTypeToIndex`, and in single mode it sits at position 1 while its index stays 3. I keep the order of the mode setter and the type setter in each initialiser too. The comment in the simple initialiser explains that the mode must be set before the type, because the mode setter rebuilds the list.

I could keep the old names as aliases, but then two spellings would exist for the same values. That works against the point of making the names consistent. Replacing every use is cleaner, and the compiler flags any reference I miss.

One thing needs a closer look: `AsString()` produces the text shown in each `EnumViewModel`. If it derives its text from the member name, or from a lookup keyed by name, the visible labels could change with the rename. I have to check how `AsString` resolves its text before I trust that the labels stay the same. The default arm of the switch in `SymbolTypeToIndex` keeps returning 0 for unmatched values, which hides mistakes. I therefore check that all four arms use the new members and that none of them falls through to the default by accident. Any other code that switches on or compares against these members needs the same update, and I should search the project for the old names. I leave the `StringExtensions` work, which is moving toward a partial class with an added `IndexOfAll`, alone here. It does not touch this view model.

A test should pin down that `SymbolTypeToIndex` returns 0, 1, 2 and 3 for the renamed simple fill, graduated, unique value and picture fill members. It should also check the order of `SymbolTypes`: four entries in the order above when `SingleSymbolMode` is off, and simple fill followed by picture fill when it is on. Each initialisation path should leave `SelectedSymbolType` on the expected member. The display strings should match what they were before the rename.